The directional indicators and the money flow index give wrong values. +DI and −DI sum signed price changes, so down-moves cut into +DI and −DI has the wrong sign. A gap below the previous close understates true range. MFI returns the negative-flow share instead of the positive one. These feed the processed training data, so every affected attribute is currently misleading.

In CalculateDIU the loop adds highPrices[i] − highPrices[i − 1] as-is, so a lower high subtracts from the running +DM. CalculateDID adds lowPrices[i] − lowPrices[i − 1], which is positive when lows rise, the opposite of −DM, and it is never clamped. Both build true range with FindMax over high − low, high − prevClose and low − prevClose. That last term is negative whenever the low is below the prior close, so a bar that gaps below the prior close loses its gap. I'll clamp each directional move with Math.Max(0, …), take −DM as the previous low minus the current low, and flip the third term to prevClose − low. In the MFI I'll use CMF, the positive-flow total, as the numerator over CMF + CMFA. This follows the standard definitions, and it is less work than rewriting the loops. The −DM accumulator keeps the odd name PLUS_DM, which I'll leave alone.

A test should use three bars: a rise, then a gap below the previous close. That gives TR of 1 + 3.5, +DM of 1 + 0 and −DM of 0 + 3, which pins +DI at 100/4.5 and −DI at 300/4.5. With unit volumes, MFI should be 1050/(10.5 + 25/3). The type‑8 generator also hardcodes 5 where numDaysPredict belongs, so I'll check it too.